The bidding datamart exporter has to keep building and keep sending to the datamart now that the project is gaining new forms that work with the datamart service. The exporter's bare references to the datamart `Client` are probably no longer unambiguous. The debtor-recipient loop also relies on an inferred element type. The exporter must still reach the same datamart client and read the same debtor fields, so that exporting bidding lots to the datamart behaves as it does today.

Today the exporter names the datamart client by its bare name, `Client`, in three places. It constructs one from `Settings.Instance.DatamartAPILink` in the export path. It also takes one as the parameter type of `IsAccessDatamart` and of `GetDatamartSelectedPro`. That only works while exactly one `Client` is visible through the file's imports. The new forms pull in `gartaro.datamart` and write `Global.gartaro.datamart.Client` in full. That suggests another `Client` is, or may become, reachable by the bare name. I would rather qualify the type where it is used than touch project-wide imports or rename anything. Qualifying keeps the edit inside this file and makes each use state which service it talks to. One thing needs checking. VB names are case-insensitive, and the project has namespaces rooted at `GARTARO`. I have to confirm that `gartaro.datamart.Client` resolves to the datamart assembly from this file's namespace and does not bind to a project namespace. If it binds wrongly, I need the `Global.` prefix the new forms use.

The loop over `debtors` currently lets the compiler infer `debtor`. The body reads `ID` and `recepients_to_all`, which are typed-row members. I am declaring the variable as `ItemsForBiddingDS.DebtorsDebtRecepientsRow` so those reads stay early-bound, whatever element type the collection exposes. The early return when `debtors.Count = 0` stays as it is. A check should cover a few behaviours. Access checking and selected-pro loading must still hit the configured datamart link. A failing pro lookup must still come back as Nothing. Debtors without a matching `item_id` must still be skipped.